Comments across the BackWorker view models refer to messenger tokens by bare numbers such as 10, 12, 500 or 1000. The code itself uses named MessengerToken members, so readers cannot easily connect a comment to a registration or send. The comments should name the tokens instead.

In this file, ReBak sends _FileName on MessengerToken.BackWorker_ReBak, and RegMessenger registers SelectedBakChanged for Data on MessengerToken.BackWorker_SelectedBakChanged. The comments next to them say "token 10" and "token 12". Someone reading them has to work out which enum member each number means, and a number in a comment does not follow a rename or renumbering. I read token 10 as BackWorker_SelectedBakChanged because it sits on that registration, and token 12 as BackWorker_ReBak because ReBak sends the restore request. I will put those names in and leave the sentences otherwise as they are. Only comments change, so no behaviour changes.

I will use the enum member names rather than pairing each name with its number. Keeping both would still break if the values ever change. The other BackWorker view models need the same edit in their comments, for example tokens 1, 2, 8, 14, 500 to 502 and 1000. There is nothing for a test to check. A build is enough to confirm that nothing outside the comments was touched.